Reading the marquee text from a media player goes wrong today. The text comes back as a .NET string, but the memory behind it belongs to libVLC, and the runtime tries to release it with its own allocator. That can corrupt the heap or crash, and libVLC's copy is never freed properly. Reading the marquee text should return the right value, leave memory intact, and be callable repeatedly without trouble.

Right now libvlc_video_get_marquee_string is declared with a string return type. With that signature the interop marshaller copies the text and then frees the native pointer itself, using the CLR's allocator. The buffer was allocated by libVLC, so the marshaller frees it with the wrong allocator. The file already has a pattern for this: the comment above the static-text import explains that a string pointer is returned as IntPtr so the marshaller leaves it alone, and is then read with value. Marquee text differs in one way. It is a fresh allocation the caller owns, not static memory, so reading it is only half the job.

I'll change the import to return IntPtr and add a libvlc_free import, so the memory goes back to the library that allocated it. GetMarqueeString then has to keep the pointer, call CheckException, convert the pointer with value, and call libvlc_free. I still need to check how value and libvlc_free handle a null pointer, which libVLC may return when no text is set. A test should set marquee text, read it back, compare the strings, and call the getter many times in a loop to show nothing corrupts or crashes.